The special-reports data layer does not build cleanly. Its import of the shared GLOBAL helper is written as if GLOBAL were a namespace, and it pulls in a DevExpress editors library that a data class should not depend on. The supplier compliance status post-processing can also not be reached from tests. The file should compile, and that per-supplier totalling should be testable directly.

Elsewhere in the project, GLOBAL is used as a type with members such as GLOBAL.CONFIG, so a plain using directive naming LORVAVEX.PROCNASA.GLOBAL probably fails, because C# only lets that form name a namespace. I'll switch it to a using static directive, as the sibling data-layer files are doing. That keeps any unqualified references to GLOBAL's members working without rewriting call sites. The DevExpress.XtraEditors import looks unused in a data class; I'll drop it and let the compiler confirm that nothing depended on it. That also removes a UI dependency from the data layer.

procesarResultadoEstatusDeCumplimientoDeProveedores is private. It totals rows per supplier type, RFC and name, and it takes the DataTable by ref. I'd rather test that logic on a hand-built table than run the whole report against SQL. Making it internal is the smallest step that allows this. I still need to check that the test assembly can see internals. A test should pin down how rows sharing type, RFC and name are combined, and the resulting counts and amounts. Its comment says Convert throws when a count or amount cell is DBNull. I'll leave that behaviour as it is here and note it separately.